Hovering the page-number slots and the left and right arrow images in the pager leaks GDI handles. Every MouseEnter or MouseLeave makes a new Bitmap from a resource and puts it in the PictureBox, and nothing releases the image it replaces. Someone who moves the mouse back and forth over the pager for a long session keeps piling up undisposed bitmaps, which can exhaust GDI resources and break painting. The hover swap should free the image it replaces, and the hover look and page-number colouring should stay exactly as they are now.

In this control, each of pictureBox_1 through pictureBox_10 has an enter handler and a leave handler. Inside a guarded block, the enter handler builds `new Bitmap(Properties.Resources.select_Page_over)` and the leave handler builds `new Bitmap(Properties.Resources.unselect_page)`. Each then assigns the result to the box's Image. The handlers also set m_nMousePageIndex: the slot's index on enter and -1 on leave, so the paint handler can colour the hovered number. pictureBox_Left and pictureBox_Right do the same with the left_page/left_page_over and right_page/right_page_over resources.

The leak comes from PictureBox.Image. Setting it does not dispose the old Image. Each assignment here replaces a Bitmap that this code created and that nothing else owns, so the old one just waits for finalization while holding a GDI handle. A user sweeping across the pager creates two bitmaps per slot crossed. That is a steady, unbounded leak.

One option is to build each bitmap once, cache it in a field, and swap references, which avoids the allocations altogether. That means new fields, lifetime handling on control dispose, and care not to dispose a shared cached bitmap. The smaller fix, and the one that matches how these handlers are already written, is to call `Image?.Dispose()` on the box just before assigning the new Bitmap. The new bitmap is already built by then, so nothing is read from the disposed one. The null-conditional covers a box that has no image yet.

There is one risk I need to check. If the designer-set initial Image on any of these PictureBoxes is a resource instance that something else keeps and reuses, disposing it would break that other user. Properties.Resources getters normally return a fresh object each time, so disposing what the designer assigned should be harmless. Still, I should look for any code that holds a reference to a box's Image. I also need to check other places that assign these boxes' Image outside the hover handlers, such as the selection or page-refresh code. They may need the same treatment, or they may be passing in shared images that must not be disposed later. The surrounding condition that decides whether the swap happens stays as it is.

Other forms have the same pattern. The title-bar close and minimize boxes, the OK button, and the save-ID and auto-login checkbox images all swap bitmaps on hover and leave. Those get the identical dispose-before-assign fix in the same pass, so the whole UI behaves consistently. In the checkbox handlers, the dispose goes after the if/else that picks the bitmap and right before the assignment.

A test should create the control, fire MouseEnter and MouseLeave on a slot and on each arrow several times, and assert two things. First, after each event the previously held Image is disposed; touching its Width should throw ArgumentException. Second, the current Image is still usable. It should also confirm that m_nMousePageIndex still follows enter and leave. A rougher check is to loop many hover cycles and watch the process's GDI object count stay flat.